The utility helpers carry clutter that makes them harder to read and probably draws compiler or IDE warnings. The MD5 helper copies its input into a pointless local, the layout coroutine reads scale, width and height and never uses them, and the hex-to-colour helper has needless casts. The resolution list builder also copies each entry into a misspelled local. Clean these up without changing any behaviour.

In the MD5 helper, `cl` is only an alias of `str`. Hashing `str` directly gives the same UTF-8 bytes and the same 32-character lowercase hex string. The layout coroutine rebuilds `rect`, waits for end of frame, reads `localScale`, `rect.width` and `rect.height` into locals nobody uses, then rebuilds, waits again and invokes `action`. Those reads are plain property getters with probably no side effects, so dropping them keeps the two rebuilds, the two waits and the callback order. In the hex parser, `r`, `g` and `b` are bytes, and dividing by `255f` already promotes them to float, so the `(float)` casts are redundant. In the resolution builder, `newReslutionItemInfo` is a struct copy of the foreach variable that is only read, so I can use `resolutionItemInfo` directly. `IndexOf` compares by value either way, so duplicate sizes still map to the first index.

I keep this to deletions and renames and leave the logic alone. The goal is tidiness, not a behaviour change. A test should check that the MD5 helper still returns the same hex string for a known input. It should also check that a hex string like "ff8000" still yields the same colour components, and that the coroutine still invokes its action after the second end of frame.